In the raster editor's performance-variables property grid, the method that returns the warning icon editor rebuilds the 16x16 warning icon every time it is called. Each call creates a new bitmap and a new icon handle, and neither is ever released. Opening or refreshing the grid therefore slowly leaks GDI resources. The warning icon should still look the same, with the same transparency, but should not cost new resources on each call.

Right now, when a warning applies, the method loads the "Image.RasterEditor.Raster.SettingsWarning" bitmap from ServiceProxy.ResourceService. It takes a 16x16 thumbnail, calls MakeTransparent with no argument, and wraps bitmap.GetHicon() in Icon.FromHandle inside a new ImageUITypeEditor. The property grid probably asks for the editor often. Each request leaves behind an undisposed thumbnail Bitmap and an HICON. Icon.FromHandle does not take ownership of that HICON, so nothing ever calls DestroyIcon on it. The obvious fix would be to destroy the handle after each use. That doesn't work here, because the editor keeps the Icon and draws it later, so the handle has to stay alive.

Since the image never changes, I'll build the editor once and keep it in a static field, s_warningEditor. Every later call returns that same instance. The thumbnail bitmap goes in a using block, because GetHicon copies the pixels and the bitmap isn't needed afterwards. The one remaining HICON lives for the whole process, which is an acceptable fixed cost. The lazy null check has no lock. A race on the UI thread is unlikely, and at worst it leaks one extra icon. I need to check that ImageUITypeEditor holds no per-instance state, so that sharing it across properties is fine. A test should pin down that repeated calls return the same instance and that the GDI handle count stays flat.